The codebase is cluttered with explicit casts that the compiler already performs implicitly, such as int-to-float casts when building a Vector3 and int casts on values that are probably already ints. They make field-fixture placement and similar code harder to read. They should go, with behaviour left exactly the same.

In the fixture setup, the position is set from m_cInfo.x and m_cInfo.y wrapped in float casts. In editor mode the same fields are passed to fMap.SetOccupancy wrapped in int casts. Those int casts only make sense to drop if the fields are probably already ints, so the casts do nothing. The float casts are pointless too, because int widens to float implicitly in the Vector3 constructor. The result is the same, just noisier. I am removing the casts rather than changing field types, because the aim is a pure readability cleanup that changes no behaviour.

The one risk is overload resolution. If SetOccupancy has an overload that takes float coordinates, removing the cast could quietly pick a different method, so I still need to check its signatures. The same care applies to the matching cleanups elsewhere. For example, Count / 2 * 0.5f must still divide as integers before it multiplies, which left-to-right evaluation keeps. A test should show that fixture world positions and the occupancy cells they mark match before and after the cleanup.